UI message calls that target `Slide_Mission_Minimap` and other panels pass bare integers like 6 as the sub-message id. Nobody can tell what 6 means without opening the receiver, and a renumbering would silently break callers. Senders should state their intent by name.

In the stage boss lobby item, after the region boss data is removed and refreshed, I send `Slide_Mission_Minimap` the literal 6. The very next call to `Popup_Hero_Lobby_StageBoss` already uses a cast of `fcUI_StageBossLobbyPopup.fcE_Sub_Type.Refresh`, so the bare 6 stands out. The minimap's receiver is `fcUI_Battle_Mission`, and I'll pass `(int)fcUI_Battle_Mission.fcE_Sub_Type.RefreshRegionBoss` instead. I still need to confirm that this member equals 6, so the dispatched value doesn't change.

The same magic numbers show up across many callers, so I'm converting them together. The stage boss start popup also sends 6 and 7, and 7 becomes `SaveMiniMapPos`. The reward-place drag item uses 1 and 2 for the minimap and 1 for company making. Jewel, talent, player info, bottom bar, world boss and event list callers need the same treatment. One call in the start popup sends 0 to `Popup_Hero_Lobby_StageBoss`, and I'm mapping it to `Refresh`. That needs a check that `Refresh` is 0, or the behaviour changes. For each enum, a test or review should pin the numeric value against the old literal.